Calling GetPageData twice for the same page creates a second GUI page root every time. Only the first root gets recorded, so the later copies leak and are never cleaned up. Repeated requests for a page should return the same live root. Every root should be tracked so that page and bulk cleanup remove it.

Right now GetPageData always builds a fresh "GUIPageData" GameObject with a GuiScaleAdapter and fills it. It stores the result in pageDataDict only if that page has no key yet. A second call for a page therefore produces a duplicate root that nothing tracks, and DestroyPage and DestroyAll, which clean up through the dictionary, never reach it. The fix is to check the dictionary first. If a root is stored and still alive, return it cast to T. Otherwise build a new root and assign it with the indexer. Just keeping the ContainsKey guard wouldn't cover one edge case: a key whose GameObject has already been destroyed. Unity's overloaded null check catches that, and overwriting the entry lets a rebuilt root replace the dead one.

The early return sits after the existing early-null path, so a page that yields null still yields null. The test should assert that a second GetPageData for page 1 returns the same instance as the first call. It should also check that page 2 still returns null.